Cloning a NominationDate or NominationDateType leaves the clone sharing the same date value object as the original. Changing the date on one copy then silently changes the other. Each clone should hold its own independent date so the two copies stay separate.

Both NominationDate.Clone and NominationDateType.Clone build a new instance from _elementName and then assign _primitiveValue straight across. The doc comments say this outright: the clone holds whatever this field holds. _primitiveValue is an XmlDateTime, a reference type that is probably mutable. So the original and the clone point at one object, and a change made through either one shows in both. That defeats the reason for cloning. The fix is to copy the date itself by calling _primitiveValue.Clone() and casting the result back to XmlDateTime. A null value must stay null, so I guard that case rather than call Clone on null.

I update both doc comments so they describe the independent copy. I should check that XmlDateTime.Clone really returns a deep copy and not just itself. Other generated types in this file that assign _primitiveValue the same way may need the same treatment, and that still needs a look. A test should clone an object holding a date, change the date on the original, and assert the clone's date is unchanged. A second test should show that cloning an object with a null date yields a clone with a null date.